The visuelembase type that used to be called ElementFilter now goes by ElementCommand. The `__Visuelembase.ProcessInput` method still names the old type for its `filter` parameter. It needs to take the renamed type so callers passing dialog or parent element objects keep compiling and the input handling path stays consistent.

Right now `ProcessInput` on `__Visuelembase` takes a `visuelembase.ElementFilter` as its `filter` argument. The rest of the codebase has switched to `ElementCommand`. `IVisualisationSelector.GetDialogs` returns it. `TryHandleAsEditor`, `CheckEditableInput` and `IsHandledByIv` take it as `parent`. The `elementFilter` field is declared with it. So any caller that hands one of those values to `ProcessInput` now has a type mismatch. The fix is to change only the parameter type and leave the parameter name `filter` as it is, so call sites that use named arguments still work and the method body needs no edits.

I'm not keeping a shim overload for the old type. That would only spread the stale name further. Other places that still mention `ElementFilter` probably need a look too, and so does whether that type still exists at all. Building the project is the real check: every call to `ProcessInput` should compile with an `ElementCommand` argument. Behaviour should not change, because only the signature type moves.